Skipping a running craft by watching a video takes effect the moment the video starts, so a player who closes the ad early still gets the craft reset. The reset should happen only after the video has actually been watched to the end.

When the skip is pressed, interval.useVideo is set and VideoController.CanUseFromPool() passes, the code first calls craftData.ResetProcessItem(process). Only if that returns true does it subscribe SkipCraftListener to OnCompleteVideo and OnSkipVideo to OnSkippedVideo, then call Show(). So the process is reset before the outcome of the video is known, and OnSkipVideo has nothing left to undo.

I am removing the early reset. The video is now shown straight away with the same two listeners, and the reset has to come from the completion path. I still need to check that SkipCraftListener calls ResetProcessItem, or add it there, and that it unsubscribes both handlers so a second skip does not fire twice. The resource-price branch below stays as it is. A test should start a craft, take the video skip, and check that the process is unchanged after a skipped video and reset only after a completed one.